In stock transfers of serial-tracked articles, picking the source storage location a second time adds that location's single objects and quantity to the ones already listed. The selection should show only the objects from the currently chosen source bin, with the quantity to match, so transfers don't book objects twice or from the wrong bin.

When the article uses serial tracking in stock (NummernverwaltungInLager) and a source area is set, the handler makes tbUmlagerungsmenge read-only, looks up the source LagerPlatz and walks the article's LagerEinzelObjekte. Each object whose LagerplatzID matches is appended to lagerbuchungselektion.leoobjektliste and its quantity is added to the transfer quantity. Nothing resets the list or the total first. Choosing the same bin again therefore lists its objects twice, and switching bins leaves the old bin's objects in the selection.

The fix is to empty leoobjektliste and set umlagerungsmenge to zero right before the loop, inside the serial-tracked branch. A reset elsewhere would also affect the non-serial path, where the user types the quantity. I also update the comment above the branch. A test should pick a source bin twice, and then a different bin, and check that the list and the quantity reflect only the last choice. Whether the quantity text box is refreshed from umlagerungsmenge after the loop still needs a look.